The check-in event publisher still checks kiosk states that the state machine no longer uses. Because of this, completed check-ins may never be posted, and the dedupe ticket may never be cleared at the start of a new session. It needs to follow the current state set so that each finished check-in is published exactly once per session.

At the moment, SalonCheckinEventPublisher clears _lastPostedTicket on Welcome, WelcomeBackCountdown or Reset. It publishes, queued at Background priority on the dispatcher, only on SuccessFinish, RegisteredUser, Complete or IncentiveDeclined. The AppState enum has been reworked, and the other overrides are moving to the new names: Idle and Greeting as start-of-flow, PrintTicket as the final state. This publisher has to move with them. If any of the old names are gone from the enum, this file probably won't compile until it is updated.

So the start-of-flow check becomes Idle, Greeting or Reset, and the single terminal case becomes PrintTicket. I'm keeping the existing dispatcher and null-check logic as is. Whether RouteChoice should also clear the ticket, as it does in the QR hook, I'm leaving open.

A test should check three things: PrintTicket posts once; a repeated PrintTicket with the same key does not post again; and passing through Idle or Greeting lets the same key post again.